The event comment table (comment.xml) chooses where to read from based on whether the data download has finished. Every other XML table now picks its source from the project's single resource-mode setting. Make this loader do the same, so all tables agree on where data comes from and which copy is decrypted.

Today the loader starts from `ResourceSwitcher.EventDataPath`. It checks `DataDownLoadState == eEnd` and, if the download is done, reads a plain streaming asset. Otherwise it decrypts a copy found under `ApkDataPath` plus the update info's `FilePath`. That ties the choice to download progress rather than to how the build loads resources. It also leaves this table out of step with the map, skill, visual, random and table loaders. Those now all branch on `ResourceSwitcher.Mode == eMode.eResources` and build the downloaded path from `LocalAssetBundlePath` plus `GetXmlUpdateInfo(...).completeName`. I'll use that same shape here and keep the existing `LoadStreamingAsset` and `DecryptToByte` calls. The plain path starts from `StreamingAssetFilePath`.

One consequence is that download state no longer affects which branch runs. In asset-bundle mode, if this loader runs before the file is present locally, decryption will probably fail, so the load order still needs a look. I also need to check that the update info has an entry for comment.xml with a populated `completeName`. A test should confirm two things. In Resources mode, the plain streaming asset is parsed. In bundle mode, the path is built from the local bundle directory and the complete name, and it parses after decryption.